Saving and restoring the plant state from the main window's Save and Restore commands should go through the file window and use the saved-runs folder under CHRNOBYL, FILES, SAVED. While the window is open the model should stay paused. A saved run should appear in the restore list and bring its values back. The title should show the run name. Today nothing holds this path to that behaviour.

The existing save/restore tests call into the code with a file name in a temporary folder. They do not drive what a user actually does. A user clicks Save, which calls save_it_Click, or Restore, which calls restore_it_Click, on MainForm. Both reach the GETFILE window through main.CBStatic, where the user types a name in txtSearchSpec and presses cmdRest_Save. I want a test that follows that route end to end against the real folder beneath Plant.Folder. The window is fetched again from CBStatic for the restore step, not reused. A closed form may probably need to come back as a fresh instance, the same concern that reopening the sooner-style trends window raises. Whether CBStatic hands out a fresh window each time still needs a look.

The test should pin several things down. GLOBALRX.pause_model_timer is -1 while the window is up and returns to 0 after the save. The written file is Plant.N * 4 bytes, one 4-byte value per table entry. For the restore, I change the setpoint to 0.2 after saving 0.61. The restore list must contain run1.ICD. After restoring and pumping messages, the setpoint reads 0.61 again and main.Text contains "<run1.ICD>". Because this works in a shared folder, the test deletes any leftover run1.ICD first and removes it again at the end.